The clip editor misbehaves outside an English-style locale and when it is reused. Opening a clip can pop up an error, or show a garbled added date, because the date text is cut to a fixed length. Loading another clip into the open editor repeats every place and shooter, along with extra "<unspecified>" entries. Saving writes the capture date as whatever text the form shows, which Jet can read with day and month swapped. Dates should display properly and save correctly in any culture, and each list should show every entry exactly once.

When a clip loads, `txtAdded` gets the first 10 characters of `dr["addDate"].ToString()`. That only works if the culture's date part happens to be exactly 10 characters long. If the text is shorter, for example an empty value, `Substring` throws and the catch shows a query error. In other cultures the cut can leave part of the time in the box or chop off part of the date. I'll test the field's type instead. If `addDate` is a `DateTime`, I show `ToShortDateString()`. Otherwise, which covers a DBNull, I show an empty string. That gives the culture's own short date and cannot throw on a missing value.

The lists are the second problem. The existing comments say it outright: `locations` and `people` get a fresh "<unspecified>" entry on every call and are never cleared. Calling again through `set_ID` therefore doubles everything, and the "row position plus one" index rule stops being true. I'll clear both lists before adding slot 0. For `cboPlace`, I'll also set `DataSource` to null before `cboPlace.Items.Clear()`. WinForms probably refuses to clear Items while a data source is bound, so that call would fail on the second load. I could build new lists each time, but clearing keeps the existing fields and their binding path as they are. I still need to check how `cboShooter` gets its data, since no matching reset is planned for it. If it binds the same way, it may need the same treatment.

Two of the retrieval methods, one of them `retrieve_database_keywords`, will call `parent.myConn.close()` after their try/catch. In the method that fills `people`, close is already called inside the try, so the new call probably covers the case where an exception skips it. A connection left open would affect the next query. I need to check that `close()` on the wrapper is harmless when the connection is already closed, because on the normal path it now runs twice.

The save problem comes from the UPDATE embedding `txtDate.Text` directly as `#...#`. Jet reads that literal in a US-style way, so a date typed in day-month order gets swapped or rejected. I'll parse the text with `DateTime.Parse` in the current culture and write it as yyyy-MM-dd HH:mm:ss, which Jet reads the same everywhere. The insert path elsewhere is getting the same format, and the date dialog is moving from invariant to culture parsing so that all three agree. If `txtDate` holds something unparsable, `Parse` throws. I believe the update sits inside the same try that reports `query_error`, but I should confirm that.

Tests should cover several things. Loading a clip whose `addDate` is null should show an empty field with no error box. Under a culture such as de-DE, the short date should appear. Opening two clips in a row should leave exactly one "<unspecified>" entry and one copy of each place and shooter, with the selected indexes still correct. Saving a date like 03.04.2020 under de-DE should store 3 April, not 4 March.